The content installer window and the download/update service disagree about manifest states. The window decides which request-id entries to queue, and whether to skip extraction, by checking a state number it gets from the service. It also sends a state number back when an install finishes. Today these numbers come from the window's own set of states, not the service's. As a result, extracted or installed content may not be queued correctly, and the outcome reported back may be misread. The window should read and report states using the service's own state values.

Right now the window treats `InstallerEntry.ManifestState` as a `ManifestData.eState`. It queues a CONTENTID entry when the state is INSTALLED or EXTRACTED, and it skips `ExtractContent` when the state is EXTRACTED. When it reports back through `SendMsgExternalConsume`, it sends INSTALLED_AND_CONSUMED or ERROR. But `InstallerEntry` documents `ManifestState` as the service's ContentManifestState stored as an int. Both sides deal only in raw ints, so a mismatch between the two enumerations never shows up at compile time. Instead it quietly changes which entries get queued and what the service is told.

I'll compare against and send ContentManifestState values instead. ConsumeSuccess and ExtractSuccess mark an entry as ready to queue, and ExtractSuccess alone skips extraction. The outcome goes back as ConsumeSuccess or ConsumeFail. Keeping a local enum and translating it would leave two numberings to keep in sync. Using the service's values directly removes that problem. In the same spot, the package-read error check has to compare with the no-error member of `InstallInfo.eErrors`, which is probably spelled ERR_NONE. Other places that still use `ManifestData.eState` need a look.

There is one edge case. `ManifestState` stays at -1 until the service reports a state, so an entry without a reported state matches neither value and is not queued. That is the intended behaviour. A test should check three things. An entry reported as ExtractSuccess is queued and does not re-extract. An entry reported as ConsumeSuccess is queued and extracted. The service receives ConsumeSuccess for a good install and ConsumeFail for an error, under the entry's RequestId.